The collector step controllers are hard to read and maintain. In the folder selection step, the view model taken from the panel's DataContext is called vmaxModel even though it serves every collection type, and the panel is cast to _FolderSelection again each time a paragraph text block is fetched. We want clear, accurate names and no needless casts, with no change in behaviour.

Right now the folder selection controller sets _panel.DataContext from _service.GetViewModel(type, isLegacy), casts it to FolderSelectionViewModel, and stores it in a local named vmaxModel. It then switches on the collection type. ClariionVNX gets hyperlink text on txbParagraphThree, VMAX on txbParagraphOne, and Networker, Netbackup and TSM share txbParagraphTwoA. Types not listed get no hyperlink. The name vmaxModel is misleading because only one of those cases is VMAX. Each branch also casts _panel to _FolderSelection before reading its text block field. That cast looks redundant, since _panel is probably already typed as _FolderSelection, but I need to check its declaration before dropping it. If the field turns out to be a base type, the cast has to stay.

I plan to rename the local to viewModel and read the text blocks straight off _panel. The type switch, the fallthrough grouping, and the AddHyperlinkText ref calls stay exactly as they are. I'm not restructuring the switch into a lookup: this is meant to be a pure readability cleanup. The sibling controllers (file selection, file list validation, and the progress and run views) have similar misleading names and needless casts, so they should get the same treatment. No new tests are needed, but a check that each collection type still gets its hyperlink on the same paragraph would lock in the behaviour.